Downloading a file from a page whose address carries a query string (for example ContentPane.aspx?path=/) goes wrong. The referring page's full URL should be recorded in the download log exactly as sent, and the download should still succeed and be throttled as usual.

Today the download handler writes a DownShow row in which FromUrl is built from Request.UrlReferrer run through Tools.SqlFilter, the same helper used on filepath and downUser. That helper probably suits paths and user names, but it likely alters or rejects characters common in URLs, such as ? and =. So a referrer with a query string either breaks the insert, which aborts the download, or gets stored mangled. I'll keep the referrer verbatim and only double single quotes so the string literal stays well formed. A parameterized insert would be cleaner, but order.ExeSql takes a finished SQL string, and changing it reaches well beyond this line.

Tools.SqlFilter stays on filepath and downUser. The AllPath update matches the filtered filepath, so the two must stay consistent. A missing referrer still becomes an empty string through the +"" concatenation. The test should fetch the file over 5 MB with a referrer like ContentPane.aspx?path=/ and check that it returns the full bytes and still takes at least 2000 ms. Ideally it also checks that FromUrl holds the unaltered URL.